When the explorer connects to a controller that sends only part of its key reply and then goes silent while keeping the connection open, the explorer appears to wait on that reply instead of giving up promptly. The wanted behaviour is that it abandons the cut-short reply, shows the usual "File Transfer Error" message box, and closes within a few seconds, so a misbehaving controller cannot leave the window hanging.

Only a test file changes here, so I am pinning down behaviour the explorer already needs to have, and production code still needs a look to confirm it holds. The scenario is a fake controller on a loopback TcpListener bound to port 0. It accepts one socket, reads up to 32 bytes of the key exchange, sends back only the first 16 bytes of that buffer, and then sleeps for 10 seconds before the socket is disposed. A blocking read that waits for the full reply would sit there until the close, so the explorer probably has to rely on a receive timeout or a deadline that is well under that window.

The test builds FormExplorer with the loopback address, "5570", and the listener's actual port. It uses the existing Answer and Pump helpers to catch the MessageBox, record its caption and close it, and then pumps until the form is disposed or hidden. I assert that the caption is "File Transfer Error" and that fewer than 5000 ms have passed, which is half of the controller's silence. That gap separates a real give-up from simply waiting for the peer to close. The controller thread is a background thread, so its sleep does not hold up the test run.